The web image repository fails when a report contains an image whose format GDI+ cannot save, such as an icon or a bitmap drawn in memory, so those reports do not render. Any image should get a source URL and be stored in application state. Images that already work must keep the same names they get today.

GetImageName saves the image to a MemoryStream using img.RawFormat, then names it by the Adler32 checksum of those bytes. RawFormat reflects where the image came from. For an icon loaded from a stream, or a bitmap built in memory, that format has no matching encoder in ImageCodecInfo.GetImageEncoders(), so Save probably throws before any name exists. I could always encode as PNG, but that would change the checksum, and so the URL, of every JPEG or GIF that saves fine today, and it would re-encode them for no reason. Catching the exception and retrying is clumsier than checking up front. So I keep RawFormat whenever an encoder's FormatID matches its Guid, and fall back to ImageFormat.Png only when none does. The summary comment needs a sentence saying this.

The existing test already covers the shared URL for equal PNGs and the empty result for null. I'll add an icon: save SystemIcons.Application to a stream, load it with Image.FromStream, and ask for its source. The test should then check that application state holds that same icon object under the name after "view.aspx?img=". That shows encoding succeeded and the image was stored.